The MessagesManager singleton is exposed as `Instnce`, a misspelling. Every other manager in the project uses `Instance`, so callers trip over it and the name reads like a bug. Rename it to `Instance` so the singleton accessor matches the project's convention.

MessagesManager stores itself in a static property named `Instnce` during Awake. If an earlier one already exists, it logs a warning and the newest manager takes over. Other singletons such as GameData, QuestManager and GooglePlayGamesManager are reached through `Instance`. The odd spelling stands out, and anyone typing the usual name gets a compile error. The fix is a straight rename of the property, keeping its public getter and private setter. Awake's replace-with-warning logic and the initial "Message Pop" playback stay as they are. I'm not adding an obsolete `Instnce` alias: keeping both names would only preserve the typo, and all callers live in this project.

Because it is a public static, every caller has to change at the same time or the build breaks. That means MenuManager's exit dialog, the ExtraLifeButtonController ad messages, QuestManager's quest and level messages, QuestListController, ShopItemsList, and the MenuTests, RunTests and QuestTests suites. There is no new behaviour to test. The existing tests that read MessageText and Dialog through the accessor should compile and pass with only the accessor name changed, which is enough to confirm the rename.